On Mono, typing a new line into the detail grids of 見積作成 and 売上入力 does not behave as it does on .NET. A rejected value still gets its row committed. Clicking the same cell of the new row twice misbehaves. Esc while editing a cell takes the focus out of the grid, and Esc on a line that was started but not yet committed does not discard it. The cost of the line being typed is also not calculated or included in the total. Users should get the .NET behaviour so that bad or half-typed lines never reach the saved slip.

The grid class already works around several Mono differences. In OnCellValidating it writes the parsed value itself, because Mono writes it only after CellValidated. In SetCurrentCellAddressCore it keeps the new row alive while the user moves between its cells. What it does not handle is a commit that fails. When validation is cancelled, or a DataError is raised in the Commit context without rethrowing, .NET leaves the row in edit. Mono's EndEdit goes on to call EndCurrentEdit on the row anyway, so a line holding a bad value gets pushed into the table.

I can't easily change what Mono's EndEdit does internally. It probably looks up the currency manager through BindingContext. So I'll record the failure in a one-shot field, set in OnCellValidating when the event is cancelled while a cell is being edited, and in OnDataError for a non-throwing commit error. I'll then override BindingContext so the next read returns Nothing and clears the field. Without a binding context, Mono has nothing to end, and the row stays in edit as it does on .NET. Both places assign the field outright rather than only setting it, so a later successful validation clears a stale flag. The risk is that some other caller reads BindingContext first and swallows the one Nothing. Because the flag is consumed by the very next read, that window stays small. Every path checks bMono, so .NET is untouched.

In SetCurrentCellAddressCore, the pending-row branch currently covers any move within the new row, including a click on the cell that is already current. That second click should start editing and commit the row, so the branch should apply only when the column actually changes. A same-column click then falls through to the ordinary path below.

Esc needs two fixes in ProcessDataGridViewKey, both Mono-only. While a cell is in edit mode, I let the base cancel the edit and then call Focus(), because Mono drops the focus along with the editing box. When nothing is being edited, I check whether the current row is a DataRowView that is still IsNew and not merely the pending row. If so, I drop the current cell and call CancelCurrentEdit inside the intQuiet guard, which probably keeps the grid's own handlers from reacting mid-cancel. Then I put the current cell back on NewRowIndex in the same column. Anything else, such as no manager, no current row, or a committed row, goes to the base unchanged.

The forms need a matching change. A line being typed exists only in the grid the user is typing into, either the sales or estimate grid or grdCost. Reading grdCost alone misses it. In FrmSalesReg and FrmEstimateReg, both the per-line cost calculation and the cost total should read whichever grid has more rows, addressing columns by the grid's name plus the column suffix, since the two grids share those suffixes.

Tests should drive real clicks, Tab and Esc against a new estimate and a new sales slip, then check the rows that were actually saved. The cases to cover are a wrong value that shows its message and leaves the row uncommitted, the new row clicked twice, a line typed after 参照, the tab switch on an empty last row, and the cost of a typed line. registEstimate in EstimateJobTests should become Friend so the new tests can reuse it.